On the map screen, dragging with a finger whose id differs from its position in the touch list breaks the pan. This happens, for example, when the second finger is the only one left after the first lifts. Closing the map also leaves its render texture alive, so each opening leaks one. Panning should follow the right finger, and closing should free the texture.

When `mapArea.fingerId` is not -1, the map's drag handling reads `Input.GetTouch(mapArea.fingerId).position`. `GetTouch` takes an index into the current touches, not a finger id. Say finger 1 is the only touch on the screen: there is no index 1, so the lookup fails instead of returning that finger. I will look the touch up by id with `Array.Find(Input.touches, touch => touch.fingerId == mapArea.fingerId)`. This matches what `fingerId` means and does not assume ids line up with indices. One edge case: if no touch matches, `Array.Find` returns a default `Touch` at position zero. I still need to check whether `fingerId` is always reset on pointer up, so that case can't arise mid-drag. Separately, the teardown destroys `mapParent`, `polygonSectorDrawer` and `mapCamera` but never `renderTexture`, so I will destroy it there too.

The test in `MapTests` should reproduce the failing case. After tapping "Map", it sets a single touch with `fingerId` 1 and sends pointer down on `mapArea` with `pointerId` 1. It then moves the touch 10 pixels right over a frame and lifts. It should assert that `mapCamera` moved left in x. It should also keep the `renderTexture` reference and assert that, after "backToBaseButton" and the frames that follow, it compares equal to null, which is how Unity reports a destroyed object.